In the Valentine cooking scene, serving a follow-on ingredient onto a stack that is already on the tray breaks. The code looks up the breakfast order component on the holder instead of the Valentine one. Follow-on items should nest into the existing stack and animate in the Valentine level, as they do in breakfast.

In ValentineCookingController, the branch for a follow-on ingredient instantiates servingGO under the first child of itemToDestroyOnServe. It then points the order controller's animator at that child's Animator. Both lookups go through GetComponent<BreakfastOrderController>() on holderInfoo. That reads like code carried over from the breakfast controller. On Valentine holders the component is probably ValentineOrderController, so the breakfast lookup likely returns null and the branch throws before the item is placed. I will switch all three GetComponent calls in this branch to ValentineOrderController.

I will not add a fallback that tries both types, because that would hide a miswired prefab. The edge case the comment names still applies: a first item must already be served, so that itemToDestroyOnServe and its child exist. The isServedWithPlate branch and the rest of the file still need a look for the same breakfast reference. A test should serve a first item and then a follow-on. It should assert that the new object is parented under the stack's first child and that ValentineOrderController.animator is that child's Animator.